The collection scene still refers to the old price kinds "ad" and "token". The shared price model now only has none, rewarded-ads and in-app-purchase prices. Hidden knives should still list ad-priced items first, and purchases should still be reported to analytics under the new kinds.

Right now the hidden-knives list orders items with `PriceType.Ad` at the top. The purchase handler switches on `knifeDef.price.type`. It calls `WatchCollectionRewardedAd` for `Ad` and `PurchaseKnife` for `Token`, and sends nothing for any other kind. The shared `PriceType` now has only `None`, `Ads` and `IAP`, so both of these references break. Mapping `Ad` to `Ads` is direct. `Token` has no counterpart. The only paid kind that is not an ad is `IAP`, which `BuyItemCommand` routes through the store, so `PurchaseKnife` moves to that case. I could add alias members back to the enum, but that would keep names no price ever uses, so I update the call sites instead.

`None` still falls through the switch and sends no event. The comment above the switch still says "token", so its wording needs a look. Tests should pin three things. Ads-priced hidden knives sort first. An `Ads` purchase reports the rewarded-ad event and an `IAP` purchase reports `PurchaseKnife` with the knife's rarity and key. A `None` price sends nothing.